The home order-car mediator subscribes to the load-solution and fast-load-solution signals but never unsubscribes. Once the view is removed, those signals still call into it and keep it alive. The mediator should stop listening when it is removed.

Right now the mediator registers two anonymous lambdas on ms_Home_LoadSolution and ms_Home_FastLoadSolution. One calls ccHomeOrderCarView.DoLoadSolutionUI and the other calls DoFastLoadSolutionUI. Because they are lambdas, I have no reference to hand back to RemoveListener, so nothing can detach them. If these signals live longer than the mediator, which is likely if they are injected and shared, every removal leaves a dangling listener. That listener can touch a destroyed view, and re-creating the view stacks duplicate handlers.

I plan to turn both lambdas into private methods, OnLoadSolution and OnFastLoadSolution, and override OnRemove to call RemoveListener with the same method groups. Using named methods means the delegates passed to RemoveListener match the ones that were added. Caching the lambdas in fields would also work, but it is noisier. I still need to check whether the base OnRemove does anything that this override should call. A test should register the mediator, remove it, dispatch both signals, and assert that neither view method runs. Registering the mediator twice should produce only one call per dispatch.